The boss raid test checks server state and that the reply arrived, but never checks what the result screen shows the player. A wrong rank or damage line could ship unnoticed. The test should confirm the result screen shows the player's rank and total damage.

Right now the test defeats the boss and asserts that BossHp is 0, that the player's recorded Damage is 3000, and that a 40070 request with type 1 got a reply. Then it grabs the BossRaidResult object inline just to send "GoBossRaid". Nothing checks the result screen's own text, so a break in how the screen formats or reads the reply would still pass.

I'll put the found BossRaidResult in a local variable and assert that its txtMyInfo text reads exactly "1位　合計ダメージ 3000" before sending the message. Reusing the local avoids a second FindObjectOfType call. An exact match pins the rank, the full-width space and the damage number together. The check has to come before navigation, since the result scene goes away after GoBossRaid. Rank 1 assumes this player is the only one in the challenge, which the setup probably ensures.